When a player leaves the game with the back button while the Peek window is open, Peek and its help should be put away exactly as when the player closes Peek directly. The back button currently handles this separately, so the two ways of leaving Peek can drift apart.

Right now btn_back_Click hides the game form. It then checks Data.form_peek_state and Data.form_peek_help_state separately, and for each that equals 1 it sets the state to 2 and calls Hide on the form. That copies shutdown logic that Peek probably already owns. Its Close path seems to hide itself and its help and record them as hidden, though I still need to check that it really sets both states to 2 and hides rather than disposes. If it disposes, reopening Peek later would break. Calling Data.form_peek.Close() when Peek is open keeps a single path, so any later change to how Peek shuts down also applies to the back button.

One edge case changes. The help is now only handled when Peek itself is open. If help can be open while Peek is hidden, it would stay up, so I need to confirm that help only lives while Peek is visible. A test should open Peek and its help, press back, and check that both are hidden, both states read 2, the parameter form shows at the old location, and Peek reopens normally.